Adding a row to the EP_DEC_DECGOODSLIMIT_ITEM table through the typed-dataset helper throws a NullReferenceException when no parent EP_DEC_DECGOODSLIMIT_LIST row is passed. Callers should be able to add an item with no parent, leaving its parent-link column null instead of crashing.

The typed add-row method for EP_DEC_DECGOODSLIMIT_ITEM builds the values for ItemArray from LicenceNo, LicWrtofDetailNo, LicWrtofQty and, at the end, element [1] of the parent EP_DEC_DECGOODSLIMIT_LIST row, which is probably its key column. It indexes the parent with no null check, so passing null for the parent fails before the row is built. A null value is a reasonable input here: the relation column is nullable and the row can be linked to a parent later.

I'll guard the index with a conditional, using parent[1] when a parent is given and null when it isn't. This is the form typed datasets usually take, so it matches the generated style rather than adding a separate overload or throwing an ArgumentNullException. Other typed tables in this project probably have the same unguarded pattern, and those still need a look. A test should add an item with a null parent and check that the row is added with a null link column, and also add one with a real parent and check that the parent's key is copied over.